The client project does not build. The new licence service reference expects request and response types for its Registration, CheckLicense and GetLicenseInfo operations and a request parameter type, but these are not declared in that reference's namespace. Until they exist, nothing that uses the new licence client compiles: not the example program, not the service tests. The reference needs to be complete so callers can build an e-mail/licence-key request, call each operation and read the string reply. The message shapes must match those the first licence service already uses, so both services are called the same way.

The generated proxy file for the newer licence service opens its namespace and goes straight into message contract classes. The client and service contract in that namespace probably name ReqInputParam, LicenseInfoInputParam, LicenseInfoOutParam, RegistrationRequest/Response and CheckLicenseRequest/Response, yet none of them is declared there. The tests call ServiceReference3.BKRegClient.Registration, CheckLicense, CheckUpdates, GetLicenseInfo, RevokeLicense and RevokeFullLicense, all but GetLicenseInfo with a ServiceReference3.ReqInputParam carrying Email and LicKey. They expect plain strings back, except GetLicenseInfo, which is only checked for non-null. So the missing declarations are what stop the build. I still need to check which of these names the rest of the file refers to, so I add exactly those.

For the request parameter, I could copy the Email and LicKey properties from the first reference's ReqInputParam. I would rather have the ServiceReference3 class derive from WinSrvClient.ServiceReference.ReqInputParam and only carry its own XmlType namespace, the BRRegNew.wsdl one. The two services take the same two fields, and one definition keeps them from drifting apart. What needs a look is how XmlSerializer qualifies the inherited members. They are declared on the base type, and if the new service expects them in a different namespace, the element names on the wire could be off. The test against the stub should show whether the key arrives, because the refusal text echoes the key back.

The message contracts follow the pattern the first reference uses. Each one is wrapped, with WrapperName equal to the operation name or operation name plus "Response" and WrapperNamespace "BKReg". The single body member is unqualified at Order 0: a `request` field of the new ReqInputParam type on the request side, a `response` string on the reply side. Each class gets an empty constructor for the serializer and a one-argument constructor for callers. CheckUpdatesRequest is probably already declared further down, so I leave it alone.

LicenseInfoInputParam and LicenseInfoOutParam get only the serialization attributes and no members for now. The callers need nothing more: the example passes a fresh LicenseInfoInputParam, and the test asserts the result is non-null. An edge case to note is that any fields the server sends inside the info reply are silently dropped on deserialization, so anyone who later needs them will have to fill in the type.

Other places have to change with this. The first reference's namespace also lacks RegistrationResponse and CheckLicenseResponse, which its BKReg channel returns, so I add those there with the same shape. The example program needs the same request/response types to build, since it calls both services and the ad service in turn.

The tests should pin down three things against the stub on port 8731. First, the new client sends the key and reads the refusal string for all five string operations. Second, the first service's channel, built through ChannelFactory, does the same through the wrapped request/response contracts and their `response` field. Third, the ad service's GetTen reads an empty reply. Comparing the full refusal text, which has the operation name and the key in it, shows both that the wrapper names match and that LicKey was serialized where the stub looks for it.